The code that resolves the current company stores the resolved ICompanyService in a local variable named `nopService`. The name no longer says what the object is, which misleads anyone reading or maintaining it. The variable should be named for the company service it holds, with the behaviour left exactly as it is.

There are two places in this namespace that find the current company. One looks it up by domain through `GetByDomain(CurrentSiteUrl)`. The other, when `CurrentUser.GroupName` parses to a non-negative int, looks it up through `Getbykey`. Both resolve `ICompanyService` from `IoC` into a local called `nopService`. Both then touch `currentCompany.Config.Count()`, probably to force the config to load, and then call `UnbindSession`. The `nopService` name is unclear in this context and does not describe the service. I'll rename it to `companyService` in both places, which matches the interface it holds.

This is a rename within the local scope only. Every use sits inside the same blocks, so nothing outside needs to change. There is no other `companyService` local nearby, so the new name does not clash with anything. The calls, their arguments and their order stay the same, and so do the unused `config` resolve and the `intCount` locals. No test needs new assertions. The existing behaviour for domain lookup and user-group lookup should pass unchanged, and a compile check is enough to confirm that all the references were renamed.